The request list dialog and the automatic request acceptance read the pending requests through a `RequestList` member of `RequestDataManager`. That member no longer matches the manager's current API, so the code fails to compile. Both places must keep going through every pending request as they did before.

Both the dialog refresh and `AutoAcceptRequest` loop over the requests held by the `RequestDataManager` singleton, and both read them through `RequestList`. The dialog refresh first clears the rows with `RemoveAllRequest`, then calls `UpdateOneRequestData` for each request. `AutoAcceptRequest` filters by type and subtype and skips null entries. The manager now exposes the same collection as `allRequest`. Other call sites are probably being renamed the same way, such as `allRedPacket` for red packets and `TeamMemberList` for team members.

The fix I choose is to point both loops at `allRequest` and leave the loop bodies as they are. I am not adding a compatibility property on the manager, because the rest of the code is moving to the new names. I still need to check that `allRequest` returns a sequence of `World.RequestData` that `foreach` can walk, and that it may contain nulls, since the null check stays. I should also search for any other remaining reads of `RequestList`. A test should confirm that the dialog lists each request exactly once after it is reopened, and that auto-accept still finds a matching request.